Several test fixtures each hand-write the same save profile: a player past the battle lessons, in a given location, with that location's first mission won. Every copy repeats the tutorial list and mission keys, so they drift and are tedious to update. The location 3 setup in the zombie ability tests should use one shared definition of that state.

Location3 in the zombie ability tests builds its profile through SaveState.AfterTutorial. It sets the full passedTutorials string, ActiveSet to 3, three stars and an accumulated win on mission 301, and tapped tiles "1,1,301". The location 4 and location 5 fixtures in other test classes fill in the same keys with only the set number changed. The one key specific to location 3 is ShowedSets = "1_2_3". I'm moving the common part into a SaveState helper that takes the set number and an edit callback. It derives the mission id as set + "01", and it runs the edit last so a caller can add keys or overwrite defaults.

That leaves Location3 as a single call to InLocation(3, ...) that sets only ShowedSets. The tests should still load a profile with location 3 current and mission 301 won. Then missions 3-2 and 3-3, next to it, should be playable.

There were two other ways to do this. One is a shared constant for the tutorial list, but that still leaves the mission keys duplicated. The other is a separate helper for each location, which repeats the same code per set, so a single helper taking the set number is better. The "01" suffix is only correct for single-digit sets, and sets 3, 4 and 5 all are. I still need to check that key order in the JObject doesn't matter to the game.